The console host can open game screens but cannot work with them. The `screen` command prints only the type of the top screen, so there is no way to see what a configuration menu holds, change one of its options, or press its Done or Cancel buttons. The ArmsDealer config menu needs that to be checked by hand: edit a value, confirm, answer the prompt that follows, and see where you end up. The host should print the values the open screen shows, let you set one by its path, and let you click a button by its command name.

Right now ShowScreen writes "Open screen: " plus the type name of ScreenManager.TopScreen, or "No screen is open.", and nothing more. The command loop can tick frames and press keys, but key presses reach only what has a hotkey. There is no way to reach the view model behind a Gauntlet screen, so a settings menu like ConfigMenuGauntletScreen is opaque from the host. The new tests reach into ConfigMenuVM directly (MeleeOptions.Options, LogicalOptions, ExecuteCommand("ExecuteDone")). A person at the console needs the same reach.

The data source is the natural entry point. A Gauntlet screen keeps GauntletLayers, each with movies, and each movie has a ViewModel DataSource. I'll take the last movie across the top screen's Gauntlet layers as "the" data source, which is probably the one in front. If the top screen has no Gauntlet layer this throws. For a quick debugging host I accept that rather than add guards everywhere.

For display I'll walk the view model with reflection. I keep properties marked with DataSourcePropertyAttribute or typed as a ViewModel subclass. I recurse into child view models and into IEnumerable<ViewModel> lists with an index in the path. Plain values go on one line per view model, like "MeleeOptions.Options[0]: Name = ..., OptionValue = ...". The printed path is then the same string `set` takes, so users can copy it. Reading the widget XML to learn what is bound would be more faithful, but it is much more work. The attribute is what the binding system itself honours, so reflecting on it is close enough.

`set PATH VALUE` splits the path on dots. A step like Options[0] reads the property, casts to IEnumerable<object> and takes the element at that index. MBBindingList of a view model type should satisfy that through covariance. On the last step it converts the text with Convert.ChangeType under the invariant culture, so "90" or "1.5" parse the same whatever the machine's locale. The value joins the remaining words, so text with spaces works. Going through the property setter matters: that is what a widget does, and the option VMs probably react there, for example OptionValue updating their state. Afterwards I print the value read back and tick once so the screen catches up. Bools work via ChangeType. Enums would not, which is acceptable for now.

`click COMMAND` calls ExecuteCommand on the data source, which is how a button's Command binding fires. Then it ticks and reports what followed. Confirming the config menu may raise an inquiry, such as the reload prompt when BlackFlag Troop Num changed, so I show InformationManager.OpenInquiry if there is one, then the current top screen. The help text needs the two new commands, and the `screen` line needs the new fuller description. I need System.Reflection, System.Globalization, TaleWorlds.Library and TaleWorlds.Engine.GauntletUI. Bringing in System.Reflection makes `Module` ambiguous with System.Reflection.Module, so I alias it to TaleWorlds.MountAndBlade.Module.

The tests cover the behaviour behind this. Resetting after a confirmed prompt must close the screen, restore Chengying thrust damage to 120 and write it to the config file. The reload prompt must appear only when the troop count actually changed. By hand I'd open the config menu, run `screen` and check the paths print, `set` an option value, `click ExecuteDone`, and see the inquiry shown.